The friend list window sends its requests using command names from a mix of spellings: lower-case prefixed forms like friend_send_friend_point and friend_find_friend_name, next to FRIEND_LIST. Other screens use yet other spellings for the same commands, such as Friend_List. The request command names are being settled on one consistent set, where a command's name matches the payload field it carries. The friend window should use those names for sending friend points, loading the friend lists, friend commands, name search and last-login updates, so it keeps building and its requests stay the same.

Each action in this window builds a noblesse.Request, sets request.command, fills one payload field and sends it. The payload fields already follow a single scheme: send_friend_point, get_friend_list, friend_command, find_friend_name and get_last_login_update. The command names do not. Some repeat a friend_ prefix in lower case, and FRIEND_LIST drops the GET_ that the payload has. Callers elsewhere use other spellings for the same commands. LobbyUIManager uses Friend_List, and LoginManager uses COMMAND_-prefixed names. Names that drift like this make it hard to tell which command goes with which payload. That is the point of tidying them. The enum itself is probably being changed to the new names in another file. I still need to check that its numeric values stay the same, so the wire format does not change.

The rule I'm using is plain: where a request carries a payload, the command is the upper-case form of that field. So friend_send_friend_point becomes SEND_FRIEND_POINT, FRIEND_LIST becomes GET_FRIEND_LIST, friend_friend_command becomes FRIEND_COMMAND, friend_find_friend_name becomes FIND_FRIEND_NAME, and friend_get_last_login_update becomes GET_LAST_LOGIN_UPDATE. I could keep the old names as aliases in the enum to spare the call sites. But that would leave two spellings for one value, which is the problem I'm fixing. So every call site moves to the new name instead.

Some of these appear more than once in this window. Sending friend points is built in two places, and the friend list request is built in two places, the first for my list and another with a hard-coded 20 cap. All of them must change, or the file won't compile once the old members are gone. Nothing else about the requests changes: not the payloads, the handlers or the nickname handling in the name search. Other callers need the same treatment, including LobbyUIManager, LoginManager, and the deck, event lobby and tutorial code. I should search the project for any leftover old spellings.

ProtocolTests has ClientCommandNamesCarryTheirPayloadsTag. It copies the request expressions from WindowFriendList's my-list request, the PvP start, team setting and tutorial level save. Its friend request should use GET_FRIEND_LIST with the my_list type. The test should confirm that each request's command name matches the payload field it fills, so a later rename that breaks the pairing fails.